The e-file XML helpers that write string, number and date values take a flag called `condition`, and our farming record builder passes `condition: true` on almost every field. Anyone reading the builder can't tell what that flag means or why it is always true. We want the flag to have a name that says what it is for, so the builder reads clearly. The XML that gets produced must not change at all. Every field should still be written or skipped exactly as it is now.

Today `AddStringValue`, `AddNumberValue` and `AddDateValue` each take a `bool condition = true`. They add an element only when that flag is set and the value is meaningful. For strings that means non-empty after trimming, with null treated as empty. For numbers it means nonzero, truncated toward zero and formatted with "F0". For dates it means nonzero, formatted "yyy-MM-dd". In the builder every call passes `condition: true` by name. The call for DF9017 goes through `AddCurrencyValue` and passes nothing. The word "condition" says nothing about intent, so the named argument reads as noise. That is the whole problem: a naming issue, not a behaviour issue.

I'll rename the parameter to `required` in all three helpers and keep the default of true. The guard logic stays exactly as it is apart from the identifier. The call sites in the builder get updated to `required: true`. One option the code itself suggests is to drop the argument from these calls, since it equals the default. I'd rather keep it explicit. The named argument marks these fields as deliberately always emitted when they have a value, and dropping it would lose that signal in a builder where the comments already stress that each pairing must be kept exactly as written. I'm also not changing `AddCurrencyValue` or the DF9017 call. Whether that helper's own parameter uses the same old name still needs a look, for consistency.

There is one catch with renaming a parameter on a public extension method. Any caller that passes it by name as `condition:` stops compiling. Callers that pass it by position, or rely on the default, are unaffected. So I need to search the rest of the project for `condition:` used with these three helpers and update each one. The compiler will flag anything I miss, which makes this low risk. The name `required` doesn't stop empty strings or zero values from being skipped; that filtering is unchanged. I'll keep the doc comments, which describe the value handling, as they are.

Tests should pin down that output is identical to before. With the flag true, a null, empty or whitespace-only string adds no element, and a padded string is added trimmed. A zero number or zero date adds nothing. A negative fraction such as -12.7 truncates to "-12", and a value strictly between -1 and 1 but not zero writes "0". With the flag false, nothing is added even for a meaningful value. A snapshot of a full farming record's XML before and after would also confirm the builder's output hasn't shifted.